When the VR camera rig is turned to face a target direction, the computed rotation angle can sometimes come out as NaN. This happens when the facing direction is nearly identical to, or nearly opposite, the target. The rig then ends up with a broken transform instead of turning. Turning should always produce a valid angle, including in these edge cases.

In both places where MapGenerator turns the VRCameraRig, the angle comes from Mathf.Acos of the dot product of targetDir and forwardDir, times the clockW sign and 57.23f. Acos is only defined on [-1, 1]. Even with normalized vectors, floating-point error can push the dot product a hair past 1 or -1 when the directions are almost parallel or antiparallel. Acos then returns NaN, and RotateAround about the eye position receives a NaN angle.

I'll clamp the dot product to [-1, 1] before Acos, in both call sites. I'm not switching to Vector3.SignedAngle or restructuring the sign test, so the existing clockW logic and degree conversion stay exactly as they are. The only effect is on out-of-range inputs. At the clamped extremes the angle becomes 0 or roughly 180 degrees with the right-vector sign applied, which is the intended rotation. A test should feed nearly identical and nearly opposite vectors whose dot product slightly exceeds the unit range and assert that the angle is finite.